In the Mac find-and-replace panel of the script editor, the "match whole word" option does nothing. With it checked, searching for "ab" still counts and selects hits inside longer names like "abc", and Replace All rewrites them too. Searches should honour the option: the hit count, find next/previous, and replace should only touch occurrences that stand alone as a word. This matters because renaming a short identifier across a script currently corrupts every longer identifier that contains it, so people cannot trust the panel for simple renames.

The view model already exposes a MatchWholeWord property from the checkbox, but it never reaches the editor. The delegates it holds, findMatches, findNextMatch and findPreviousMatch, take only the search text, the regex flag and the match-case flag (plus the backward flag for findMatches). So whatever the user ticks, the search behind them runs as a plain substring or regex search. Replace acts on the cached matches of the last search, so it inherits the same problem.

The editor control is getting a wholeWord parameter on FindMatchesAsync, FindNextMatchAsync and FindPreviousMatchAsync, which wraps the pattern in lookarounds that reject a word character on either side. On my side I need to widen the three delegate types, both the fields and the constructor parameters, by one bool, and pass MatchWholeWord in each call: before the backward flag in the findMatches call, and as the last argument to next/previous. Keeping it positional matches the existing style of these Funcs; inventing a criteria object would mean reshaping every caller for one flag. I'd rather not emulate whole-word in the view model by filtering results, since the editor owns the match list that replace and selection rely on.

Order matters: findMatches now has four bools in a row, so I must put MatchWholeWord exactly where the editor expects it, right after MatchCase and before !SearchAscending, or the backward flag and whole-word flag swap silently with no compile error. Whatever wires these delegates to the editor methods probably compiles unchanged if it passes method groups, but it still needs a look. Other callers of FindMatchesAsync, like the CodeEditor search path, have to pass false for the new argument. Toggling the checkbox should re-run the search so the hit count refreshes; I should check that MatchWholeWord's setter triggers that like the other options do.

A test should open the panel on a script with "ab" and "abc", see three hits, tick the whole-word checkbox and see two, then find next to land on the standalone "ab", and finally replace all to confirm "abc" survives while both "ab" become the replacement.